The test harness's run of a simulated device leaves the device's in-flight work alive after the script ends. Later work from one run can then reach the database that the next run on the same data folder opens, so multi-run tests see state a real restarted app would never have. Each run should end the device the way its process would end.

Right now Run builds a DeviceHost.Device inside the thread lambda, feeds it the script plus quit, then polls for up to 600 iterations of 50 ms while sync.IsSyncing() is true or the UploadSyncService's private static _syncTask is an uncompleted TaskCancel. After that it closes the shared SQLiteConnection and returns. The device object itself is never told that its process is gone. Anything it still has scheduled survives into the next Run, because the harness runs in one process and keeps statics. When a real app is killed, none of that would happen, so the next start should open a clean database.

I'll create the Device before starting the thread so I keep a reference. After the wait loop I'll call an End method on it, and only then close the connection. That order matters because the end should stop pending writes before the database is closed. End lives in DeviceHost and still has to be written, probably cancelling timers and pending callbacks. A test should pin down that two consecutive runs on one folder see only what the first run committed before quitting. I'll also update the doc comment to say the run is ended as its process would be.